The carry end-to-end test only checks that a carrier ends up carrying the leader and later that the battle ends after the put-down. If something goes wrong along the way and an error is written to the log, the test still passes. I want the pick-up and the put-down to run cleanly, with no logged errors, and the test should fail if either one logs an error.

Right now, after the click on the leader's cell, the test only waits, up to 1200 frames, for `carrier.IsCarrying && !carrier.IsExecutingAction` or `battle.GameEnded`. After the click on the safe cell, it waits the same way for `battle.GameEnded`. A pick-up or put-down that hits an exception partway through can still reach those states, for instance when a callback gets past a stalled step. So a broken path looks like a passing one. The comment I'm adding states the intent: both actions play their animator states through to their events, and no callback should wait out its time. One likely source of errors is in `Battleground`. Its destination check calls `this.Grid.GetCellBy2DCoords(cellX, cellY).IsPassable` without a null check. A coordinate beyond the map's edge probably returns null there, which would throw. I'll change it to `?.IsPassable != true`, so a missing cell counts as impassable and the method returns false instead of crashing.

For the test, I don't want to fail on errors that earlier setup or selection may have logged. So I record `session.Log.ToString().Length` just before each click and assert that `"[Error]"` does not appear in the log text after that point. This limits each check to the action under test, the pick-up in one case and the put-down in the other. The walking steps between them stay unchecked, as before. I reuse `logStart` for the second action rather than adding another variable.